Several main-menu screens (the store, weapon selector, character customizer, controls layout, settings panel and cloud-save panel) are built straight under the root canvas or under the Settings object, not under the main menu. They do not belong to the menu they are opened from, and probably stay up or draw out of order when the menu is hidden or replaced. The wait window shows only text, with nothing to show that work is still going on. The cloud-save panel also has no way to open the player's list of saved games. All three should be fixed in the built scene.

Right now the scene builder hangs these screens off the canvas. `Menus` passes `canvas` to `Weapons`, `Customizer` and `ControlsLayout`, and it creates the "IAPScreen" object under `canvas`. `Settings` creates "SettingsPanel" and "CloudSave" as children of its own "Settings" object, which sits on the canvas. `MenuButtons` then reaches them through paths on the canvas: "Settings/SettingsPanel", "Settings/CloudSave" and "ControlsReposition". Every one of these screens is opened from a main-menu button, yet none of them is a child of `menu`. Their active state and draw order are therefore probably not tied to the menu at all.

My fix is to parent them under `menu`. `Menus` already holds `menu`, so the store, weapon selector, customizer and controls layout can take it directly. I'll rename the `canvas` parameter in `Weapons`, `Customizer` and `ControlsLayout` to `parent`, since the old name would now be wrong. `Settings` is harder. The "Settings" object itself has to stay on the canvas, because it carries the AudioSource and the settings component. The "UpgradeProcess" object also remains under it. Only the two menu-facing panels should move. So I'll give `Settings` an extra `menu` transform, and the call site in the scene setup passes `menu.transform` alongside the canvas. I'd rather do this than move the whole Settings object under the menu. That way the component that other code reaches through `SettingsManager.Instance` keeps its place and lifetime. Only the panels it shows change parents.

Once the panels move, the lookups in `MenuButtons` have to follow them. `settings` and `cloud` become `menu.Find("SettingsPanel")` and `menu.Find("CloudSave")`, and the Controls button looks up "ControlsReposition" under `menu`. These finds run when the scene is built, or when the button is clicked. Order matters: `Settings` runs before `MenuButtons`, and `Menus` creates ControlsReposition before either. So the children exist by the time they are looked up. I should confirm that `menu` has no other direct child with these names, because `Find` would return the first one. I should also check whether anything still uses the `canvas` argument in `MenuButtons`. If nothing does, it can stay for now, but it deserves a look.

For the wait window, I'll add a child UI object with `LoadingRotatingImage` so that something visibly turns while "Matter" shows its text. It's placed under `w.WaitWindow`, so it shows and hides with that window and needs no wiring of its own.

For cloud saves, I'll add a button on the cloud panel that calls `SettingsManager.Instance.ShowSelectUI()`. I'll put it before "Close Cloud", so the close button stays last. It needs to be checked that `ShowSelectUI` exists on the settings manager and works from the menu. Alongside this, the player prefab gains a footstep source and the speech bubble gets a camera-facing billboard. Those sit in the prefab builder, apart from this scene work.

A test should build the scene and assert the new parents. "IAPScreen", "WeaponSelector", "CharacterCustomizer", "ControlsReposition", "SettingsPanel" and "CloudSave" should all be direct children of the menu and start inactive. "Settings" and "UpgradeProcess" should stay where they were. `ui.IAPScreen`, `ui.WeaponSelector` and `ui.wholeCharacterCustomizer` should still be assigned, and `game.characterCustomizer` should still resolve. The wait window should have a child carrying `LoadingRotatingImage`. The cloud panel should carry the new button, and the Settings and Controls buttons should toggle the right objects under the menu.